A free common gacha draw, taken without spending honor, gives its prize but does not count toward the "Lucky draw" daily task. Players who use their free draws should see that task advance just as they would after a paid draw.

In the test, the free common draw already works. Clicking `gacha.commonDraw` while the price label reads free yields a single prize of type 1. It lowers `ActivityManager.GachaCommonFrees` from 5 to 4 and leaves honor at 0. What it does not do is touch daily task progress. The free path probably skips the step that credits the "Lucky draw" task, perhaps because that step sits only in the honor-spending branch. I still need to look at how `HonorGacha` and the free path share code before I decide where to record the progress.

The cleanest fix is to credit the task at the point both paths meet, not to copy the call into the free branch. That way a later change to one path cannot drop it again. The test should pin down that after one free draw `ActivityManager.GetDailyTaskProgress(1)` reaches exactly 1, with honor still 0. I wait for it with TickUntil, since the update may come asynchronously with the prize.